In the list of purchase orders to suppliers, pressing Detalji (or double-clicking a row, or pressing Enter) does not open the order in the purchase order card. It goes through the generic seller order list behaviour instead. A purchase order should open in its own card, the same one it was entered in. If the user saves a change there, the list should refresh and stay on the same order. This matters because users edit supplier orders from this list and should see the screen and fields that belong to a purchase order.

frm_RM_PurchaseOrder_Administration inherits from frm_FIN_SellerOrderList_Administration and overrides only a few things, such as key handling. Its Detail button therefore runs the base class's private btnDetail_Click. That handler is built for the generic seller order list and probably opens the order in frm_FIN_SellerOrder, not in frm_RM_PurchaseOrder. Because the base handler is Private, the subclass cannot replace it. So the purchase order list has no way to choose which card opens.

The narrowest fix is to make the base handler Protected Overridable, keeping its Handles btnDetail.Click clause so the wiring stays in one place. The subclass then overrides it. I could hide the button and add a second one in the subclass, or check the form's type inside the base handler, but both spread purchase-order knowledge into the wrong place. In the override I check for a missing ActiveRow and take SO_ID from the active row. I then open the order through ShowSellerOrderDetail, which I expect to show the purchase order card and report whether a change was saved; that still needs a check. Only when it reports a save do I set ISChanged to True, rerun btnFind_Click and reselect the same SO_ID with GridRowSelect. Otherwise the user's place in the list would be lost. ISChanged used to mean only that an order was added, so its doc comment has to say "added or changed". Any caller that reads it should be looked over too.

I also need to confirm that the base handler has no other callers that depended on it being private. The double-click and Enter paths probably route through btnDetail, so they pick up the override too. This should be checked rather than assumed.

The existing test that saves a purchase order and turns it into a receipt is the natural place to cover this. After the order is saved, it opens the purchase order list filtered to the supplier and selects the new order's row by SO_ID. It then presses btnDetail and counts how many frm_RM_PurchaseOrder windows open, expecting exactly 1. The press is wrapped so that any frm_FIN_SellerOrder that opens is closed rather than left hanging. The existing check that the only message box shown is "Info" also confirms that opening the detail raises no extra dialogs.